The bird spawner sets up each spawn position with redundant code. In all ten spawn branches, the position starts as a copy of `transform.position`, and then its x and z are assigned from `transform.position` again, one component at a time. This noise is repeated in every branch and makes the spawn logic harder to read and to keep consistent. I want each branch reduced to what actually matters: start from the spawner's position and override only the height with the random value. Where and how birds appear in game must not change.

Each of the ten branches that spawn a bird follows the same pattern. It sets `nextBirth`, pulls a clone from `PoolManager.Spawn` with a name such as "Bird1" or "Bird7", and builds `pos`. The build starts by assigning `transform.position` to `pos`. It then sets `pos.x` to `transform.position.x`, sets `pos.y` to `randomHeight`, and sets `pos.z` to `transform.position.z`. After that the clone's position is assigned inside a try block.

The x and z writes do nothing. `pos` is a copy of a Unity Vector3, a value type, so once it has been assigned from `transform.position` its x and z already hold exactly those values. Nothing between the copy and the writes can move the transform. `transform.position` is also read again for the same object, with no Spawn call in between. Writing the same values back is redundant in every branch. The only component that really differs from the spawner's position is y.

I'm removing the two redundant assignments in each branch and keeping the copy plus the y override. I considered a larger refactor, such as a helper that takes the pool name and returns the placed clone. The ten blocks are nearly identical and clearly invite one. But that would touch the try blocks, the `nextBirth` handling and the different clone variable names, and it would widen the review. This change removes dead statements only, so the behaviour is unchanged by construction. A helper can follow as its own step.

There are a few edge cases. Some branches have inconsistent indentation; one has `pos = transform.position` shifted far to the right, and the tenth has no blank line before its try. These quirks are whitespace only and I'll leave them alone. The branch that spawns "Bird5" into `myBirdClone7` and the one that spawns "Bird7" into `myBirdClone5` look swapped. The mismatch between variable name and pool name is odd, but it isn't part of this cleanup, so I'm not changing which pool each branch draws from. `pos` is a field or a local declared elsewhere, and that declaration stays as it is. If `pos` were declared as a reference type with custom setters, the writes could have side effects. It's probably a Vector3, but that needs a quick check before I trust the equivalence.

Nothing else needs to change. The `randomHeight` computation, the timing checks on `Ball.myTime`, and the pool names are all untouched. No other file refers to these lines.

A test should pin down the resulting position. For a spawner at a given position and a known `randomHeight`, the spawned bird's x and z should equal the spawner's x and z, and its y should equal `randomHeight`, in every time band. A play-mode check across a couple of bands is enough, because the code path is identical across branches. The spawn cadence driven by `nextBirth` should stay the same as before.